Several parts of the app misbehave around the Bluetooth controller. When two controllers are found within a few milliseconds, the car list can give them the same "New car N" label and point both at the last device. Scan, graph and installation screens keep their event handlers after they are done, so they pile up. A lost connection while writing a mode, starting the graph or reading controller info fails silently instead of showing the "controller busy" message. The installation help shows the new-car text. I want all of this fixed and covered by tests.

Today the scan handler adds each found device to App.deviceList and then, inside a Task.Run that waits 10 ms, builds the label from App.deviceList.Count and the tap parameter from the last entry in the list. If a second device arrives before that delay runs out, both entries read the same count and the same last device. That gives two "New car 2" frames that open the same controller. The fix is to capture the number and a.Device at the moment the device is added, not to read the shared list later. The handler on App.adapter.DeviceDiscovered is also never removed after StopScanningForDevicesAsync, so every "Scan again" adds another handler. I unsubscribe it right after the scan stops.

The graph view and the installation orientation step both subscribe App.leggi.ValueUpdated with anonymous lambdas. Those can never be removed, so each visit leaves one more handler that keeps running after the cancellation. I keep each handler in a field (datiAggiornati in the graph view, assiAggiornati in the installation page) and unsubscribe it wherever cts is cancelled. In the orientation step I also unsubscribe before assigning a new handler, so a repeated start does not leave two. The existing ct checks inside the handlers could mute them, but they would still be attached and still run. Only removing them fixes the buildup. In the graph view the catch blocks around StartUpdatesAsync and the other read path are empty today. I have them call App.myPadre.CentralinaOccupata() so a dropped connection reaches the user.

The installation help branch sets descrizione to info_new_car, so the user sees the wrong text. I need an info_installazione resource with its accessor in the generated resource class. The help text should then come from that resource, and the test's expected map should change from R("info_new_car") to R("info_installazione"). The test table mirrored the bug before, which is why it passed.

For the tests, I want a small helper on Sessione that counts the delegates behind an event. It reads the private backing field of a field-like event by reflection, which should work on the test doubles such as the Radio adapter and App.leggi. With it I can assert zero DeviceDiscovered handlers after a rescan, zero ValueUpdated handlers after the calibration is saved, and one ValueUpdated handler after leaving the graph for Remote. I still need to check which screen owns that remaining handler. To cover the race, the registration test starts with six controllers and sets the fake's ScanTimeout to 21, as the test comment says, so two controllers are found 3 ms apart before the list shows them. It then rescans and taps "New car 1".

The disconnection cases come next. After DisconnectDeviceAsync, tapping a mode, opening the graph and opening Controller info should each show mes_centralina_occupata. I still need to check that the mode write and controller-info paths already route their failures to CentralinaOccupata. The back-button test reconnects and expects "Disconnect from the car?" again, with the phone still open. That checks that the question is asked each time the app is connected, not only the first time. I should look at how the back handler decides this.

One knock-on effect: the delete-data test now disconnects rossa before deleting, so rossa.Connessa would be false anyway and proves nothing. I will assert that App.connesso is empty instead. That checks the app's own state after the reset.